The comments above Apply and Undo in the FileRenamer code start with circled step numbers (⑤, ⑥). Those numbers suggest a fixed workflow sequence that nothing else in the code enforces, so they can mislead readers. The comments should just describe what each method does.

Right now the comment above Apply reads "⑤ 적용 — 실패를 남기고 조용히 넘긴다" and the one above Undo reads "⑥ 되돌리기 — 바꾼 순서를 거꾸로 밟아 간다". The circled digits imply a numbered sequence. If other comments in the project carry ①–④ and they get reordered or dropped, these numbers drift out of step. They also add nothing the descriptive text doesn't already say. I'm dropping only the numeral markers and keeping each Korean description word for word, since the descriptions are accurate. Renumbering is the alternative, but it just recreates the same maintenance problem.

There is no behavioural change. Apply and Undo keep their signatures and bodies. No test is needed beyond a normal build. Other numbered markers may exist elsewhere in the project, for example ①–④, and I should probably check for them and strip them too so the style stays consistent. I have no confirmation that they exist.